Two bugs need fixing. When a planet's attack target is set again, the old attack arrow is left behind, so stray arrows pile up on screen. Pressing pause twice loses the speed the game had before the first pause, so resuming comes back at the wrong speed. Both should behave correctly, and tests should cover them.

Planet creates its arrow with Instantiate whenever PlanetAttack.Target is non-null and assigns it to the arrow field. It never removes the arrow that was there before. When the target is set again, probably on each turn while an attack order stands, the old arrow GameObject is orphaned and another "Arrow(Clone)" appears. The fix is to call Destroy on the previous arrow just before instantiating the new one. This is cheaper than tracking whether the target changed, and Destroy(null) is harmless the first time. GameController.Pause saves CurrentWorldSpeed into speedBeforePause unconditionally. A second Pause therefore stores 0 over the real speed. I will only save the speed when CurrentWorldSpeed is not 0.

For tests, AttackOrderGetsTargetAndArrow needs to advance a turn first so that the computer players have acted. It should then check that exactly one arrow remains after waiting a second. After a longer turn, no arrow should remain, which I expect because the attack probably resolves by then, though that needs confirming. The speed test should click ShowPause twice in a row, so the double-pause case is covered by the position check that follows.